SAP HANA timestamp literals are produced in whatever format the current thread culture uses for dates. Queries that embed a DateTime therefore break or misread dates on machines with non-English or non-ISO regional settings. The literal should come out the same on every culture, in a form HANA reliably parses.

ApplyDelimitersToDateTime in the SAP HANA connection wraps the value as timestamp'...' by handing the DateTime straight to string.Format. That calls the value's ToString with the current culture's general pattern. Depending on the machine, the text may be month/day or day/month, may use dots or slashes, may carry AM/PM, and drops the fractional seconds. HANA expects an ISO-like timestamp string, so some cultures produce a failing query and others a silently wrong date.

I'll format explicitly with "yyyy-MM-dd HH:mm:ss.fffffff" and CultureInfo.InvariantCulture. The invariant culture matters as much as the pattern. Without it, the ':' time separator could still be swapped by cultures that redefine it, and the year, month and day could come from a non-Gregorian calendar. Seven fractional digits keep the full tick precision, and I'm assuming HANA accepts that many in a timestamp literal; that probably deserves a check. DateTimeKind is ignored, as it was before. The file needs a System.Globalization import. A test should set the thread culture to something like de-DE or ar-SA. It should then assert the exact output for a known DateTime that includes sub-second ticks.